When a winning line has a null symbol list or only one symbol, the slot's win display still tries to draw the payline graphic. A line through one point or no points is meaningless and may render wrongly. Paylines should be drawn only when they connect at least two symbols. Boxes and highlights should still appear.

In the win display, after CreateBoxes and CreateHighlight, the code draws the payline quad array whenever bDisplayPaylines is set, pTexture_Payline exists, and the line's winningLineType is NORMAL_PAYLINE. It never looks at how many symbols the payline holds. With a null result from GetSymbolsInPayline(), or a single symbol, the drawing code probably dereferences null or builds a line with no length. That line is either useless or likely to break.

The fix is to add two more terms to that same condition: the symbol list is not null, and its Size() is greater than 1. I prefer this to putting guards inside the drawing block. It skips the GetOrCreateQuadArray call completely, so no renderer object is created for a line that can't be drawn. Boxes and highlights stay unconditional. A test should check that null, one-symbol and two-symbol paylines draw nothing, nothing, and a line, respectively.